The SolradexSteel model-synchronization code stops compiling against the current shared geometry and common libraries. The point and vector types it uses now expose their coordinates as X, Y and Z, not lowercase x, y and z. The axis enumeration it passes when rotating an offset has also renamed its members. Column end points, profile offsets, bend-normal checks and the justification offset rotation in this file all have to build again and behave exactly as before. Column elevations, the bent-profile offset sign and the arc orientation must stay unchanged, so synchronized steel models come out the same.

This file builds steel members from model data. For columns it sets the z of the start and end points from the level elevation plus offset, both converted to drawing units. For profiles it combines Vp and Vs into the Y and Z offsets it sends to m_profileCreator. It tests the z component of prof.m_bendNormal in three places. One test flips the vertical offset for a bent profile whose normal is horizontal. One makes a vertical normal point upward and adjusts the bulge. One adds a quarter turn to m_rotate for an arc in a vertical plane. Finally it rotates offsetOrig about the Z axis by prof.m_rotate. That line already uses X and Y on offsetOrig, but it passes ERbcrAxis.kZAxis.

The cause is an API rename in the geometry types. Point3d and Vector3d now use capitalized X, Y, Z properties, and the ERbcrAxis member for the Z axis is now simply Z. The lowercase members no longer exist, so every access here breaks the build. The fix is a mechanical rename: .x/.y/.z become .X/.Y/.Z, and kZAxis becomes Z. Other files in the same namespace need the same treatment, for example the structural-type check that compares ptOrg.Z and ptEnd.Z, and the arc midpoint built from orgP3d and endP3d.

I also need to add using directives for REX.ModelSynch.Rvt and Autodesk.REX.Common. The renamed types or their helpers probably resolve through those namespaces now, and a sibling file in this namespace needs the same imports. I'll check afterwards that no ambiguous type names appear.

I won't add lowercase wrapper properties or extension methods to keep the old spelling. The rest of the codebase is already moving to the new names, and a shim would just leave two spellings of the same thing. The rename must not change any logic. The tolerances stay at 0.001, the comparisons keep their direction, and the Invert call and isMirrored handling stay as they are. The subtraction of Math.PI/2 stays too. One thing to watch: the bend normal is a field that gets mutated in place by Invert. The rename must not turn a field access into a copy of a struct property, or the Invert would silently stop having effect. I'll confirm what kind of member m_bendNormal is.

For tests, the useful checks pin behaviour rather than names. A column whose base level has elevation 3000 and offset 200 in metric should still get z = 3200 at its start point, after conversion. A bent profile with a horizontal normal should still get a negated vertical offset. A downward vertical normal should end up pointing upward, with the bulge sign following the existing mirrored rule. A vertical-plane arc should still get the extra quarter turn. A justification offset should rotate about Z by m_rotate exactly as it did with kZAxis.